When a response's body refers to an encrypted key that the message does not contain, DoInDecrypt silently returns and leaves the body undecrypted. Processing then carries on as if nothing happened. This case should fail clearly with a message-security error, so callers see why decryption did not happen.

Today DoInDecrypt looks for the EncryptedKey whose Id matches the reference in the body's KeyInfo. If none matches, it just returns. The doc comment claims the caller's loop will call it again, but a missing key does not turn up on a retry. The result is a message that looks processed while the body is still encrypted, and the failure only shows up later somewhere unrelated. I want the missing-key case to raise a MessageSecurityException with the text "Encrypted key for decryption not found!". I prefer that to returning a status flag, because throwing matches how a security failure should end processing, and callers do not have to remember to check a flag.

The summary comment has to change so it describes the throw instead of the retry. I should check the calling loop in case it depends on the silent return to keep iterating. A test should build a message whose KeyInfo references an Id that no EncryptedKey has, and assert that this exception is thrown. A matching key should still decrypt as before.